The text maze dump marks a tile as a wall only when its tilemap's name contains "Wall". A scene whose wall tilemap is named differently draws its walls as floor, and a decorative tilemap that happens to have "Wall" in its name is drawn as walls. The dump should show walls as the tiles the player actually collides with, whatever the tilemaps are called.

DrawMaze walks every cell in the combined bounds of all tilemaps. For each cell it picks the first tilemap that has a tile there and whose name contains "Wall", falling back to any tilemap with a tile. It then marks '#' or '.' using the same name check. The name is only a convention, so the map can disagree with what actually blocks movement. What makes a tile a wall in play is that its tilemap has a collider. I'll ask whether the Tilemap has a TilemapCollider2D component instead.

I'm putting that test in a small local function next to Mark, and using it in both places. The cell selection and the symbol choice then can't drift apart, and the wall layer still wins when floor and wall tilemaps overlap on a cell. Cells with no tile stay blank as before. A tilemap that carries a collider purely as a trigger will now show as wall. That is probably acceptable for a debug dump, but worth checking against the scenes. The summary comment also has to change to describe '#' in terms of colliders. A test should build two tilemaps, one with a TilemapCollider2D and a name without "Wall", and one without a collider but named "Wall". It should assert that only the first renders '#', and that where both have a tile the collider one wins.